The symbol code that builds and prunes composites in the diagram is full of explicit upcasts, such as (DiagramNode)composite, (DiagramNode)pComp and ((DiagramItem)cSet[index]).Move(...). Today the component types already derive from those diagram base types, so the casts add nothing. They clutter lines that are already long and make the add, remove and move calls harder to read. They also suggest that a conversion is needed when none is. I'd like these call sites cleaned up so they read as plain calls on the objects themselves, with no change in behaviour.

In this file the composite is added to mDiag.Nodes through a (DiagramNode) cast. The loop that shifts the components of cSet by pointF1 casts each element to DiagramItem three times on a single line. When a composite's tag has no values, or when a symbol is dropped, the calls to mDiag.Nodes.Remove cast pComp, inputComponent, outputSymbol or cpslSymbol to DiagramNode. Every one of these is an upcast. The component classes probably sit under DiagramNode, which is itself a DiagramItem. Since the compiler already knows the static types, the casts are redundant.

The simplest fix is to drop the casts. Nodes.Add, Nodes.Remove, Move and GetBounds then receive the derived objects directly. I am not adding helper methods or wrappers around mDiag.Nodes. That would only move the noise somewhere else, and the goal is readability, not new abstraction. This has to match a wider cleanup. Elsewhere GetChild returns Container.Children[idx] with an "as DiagramNode". The flip-flop lookup assigns parent and compNode using "as CPSLSymbolComponent". The element types of those collections and variables probably already line up, and the other files need the same treatment.

Two things need checking before I rely on this. First, removing a cast must not change which overload is chosen. If Nodes.Remove or Move has an overload that takes a more derived type, the call could now bind differently. I need to confirm that only the DiagramNode and DiagramItem signatures exist. Second, any "as" cast that is dropped must really be an upcast. An "as" on an unrelated type returns null silently, and removing it would change behaviour or stop the code compiling. The null checks on inputComponent and outputSymbol stay in place. The flip-flop test on cpslSymbol stays too, because it relies on a genuine downcast "as CPSLSymbol".

No new behaviour needs testing, so a clean build is the main check. Existing tests should show three things. Creating a composite adds it and its related components to the diagram. Moving a component set keeps each item's offset from location. Removing a composite whose tag has zero values also removes its input component, except for flip-flop symbols, and removes its output symbol when the addresses match.